Report time differences between cursors, and between a statistic's start and end, come out wrong once the gap reaches a day or cursor B sits before cursor A. Today whole days are dropped and a negative span loses its sign. The hours should count whole days, negative gaps should show a leading minus, and every report maker should format it the same way. Separately, a setting with no monitor group list and no statistic results should not fail when statistics are written.

Each report maker builds the "Time Difference" field by formatting the TimeSpan with the hh\:mm\:ss custom format and then appending Milliseconds as three digits. The hh part holds only the hours component, so 25 hours prints as 01, and the custom format never prints a sign, so B before A looks like a positive gap. The same expression is copied into the cursor and statistics sections of several makers. I'll put one helper in DataUtility. It takes Duration() for the magnitude, writes Math.Floor(TotalHours) as the hours, formats the rest as mm:ss fff, and adds a "-" when the span is negative. Every maker then calls that helper, so the format can't drift between them. Tweaking each format string wouldn't work, because no TimeSpan custom format gives total hours or a sign.

The else branch that writes empty Statistics arrays reads MonitorGroupDatas without a null check, so it needs a guard. I'll also set result to false when the report handle is zero. One test should pin "-25:00:01 250" for cursor B five samples of 18000.25 s before cursor A, run through both ReportMaker and LVRTReportMaker. Another should check that a null group list with no statistics leaves the report object empty.